The side-story page of the thief story map always shows a debug "R" reset button on screen, even in normal builds. Centering on a list item can also go out of range when the computed index is negative or equals the list size. Hide the button outside debug mode and keep centering within the list.

OnGUI draws the "R" button at a fixed rect and calls testSendResetStatus whenever it is pressed, with no guard, so any player can trigger a status reset. I gate it on C.isDEBUGMODE and put that check first, so the button isn't even drawn outside debug mode.

The first centering block checks only num2 < _itemList.Count before indexing, so a negative num2 would throw. I add a 0 <= num2 lower bound there. The second block clamps with num2 > Count and then sets num2 = Count, which still leaves num2 one past the last valid index. The 0 <= num2 check that follows would let it through. I change the clamp to num2 >= Count and num2 = Count - 1. With an empty list that gives -1, and the existing 0 <= num2 check then skips centering. Tests should cover an empty list, an index equal to Count, a negative index, and that the button does not appear when the debug flag is off.